Copying a contract's prices onto rooms gives the wrong results. The contract-room price lookups in the price-copy code compare the contract entry's own record id against the room's RecId, so the percent or amount meant for a room is usually not found or lands on the wrong room. The same kind of mismatch appears in the operator-group selection. Each room should get the contract values configured for its room type, and group selections should expand to the operators in those groups.

When the price copy runs today, each room's contract settings are found in contractRooms with FindIndex, matching x.RecId against room.RecId. This happens in three places: the no-period-pricing branch, the per-column branch keyed on say, and the period branch keyed on index+1. An entry's RecId is its own row id, not the room type it refers to. So the match only works by coincidence, and Percent and the other values are probably missed or applied to the wrong room. The reference to the room type is ContractRoomTypeId, and that is the field room.RecId should be compared with.

I keep the Colindex conditions exactly as they are (say in one branch, index+1 in the other) and change only the room side of each predicate. If I left even one of the three on RecId, the modes would disagree, so all of them change together. The operator-group filter has the same kind of problem. It should test OperatorGroupId instead of GroupId, still through GetValueOrDefault, so that operators with no group fall to 0 as before. The data classes are being reshaped alongside this, so other callers that use the old property names still need a look.

A test should build contract rooms whose RecIds differ from their ContractRoomTypeIds. It should then check that each room gets the Percent configured for its own type, both with and without PeriodPrice, and that the column lookups select the correct period.